The check cmdlets in the VDA Assistant PowerShell module are registered under the Invoke verb taken from the wrong verb category. Their result strings and status conversion also rely on names inherited from a base class. Register them under the standard lifecycle Invoke verb. Have them read the shared result constants and status conversion from the command proxy, so every check reports results consistently.

UviDriverHookCheckCommand declares its cmdlet with VerbsCommon.Invoke. The lifecycle verb group is where Invoke belongs, so I'm switching the attribute to VerbsLifecycle.Invoke. The verb text stays "Invoke", so the public cmdlet name built from CHECK_PUBLIC_NAME should not change. The same switch is going into the other check commands and SetLogPathCommand, so they stay uniform. In the result mapping, the Warning branch sets errorResult to CHECK_RESULT_PASSED and warningResult to CHECK_RESULT_FAILED, and every other status goes through ConvertCheckStatusToString. Those are unqualified names, presumably picked up from VDACheckCommandTemplate. VDAHealthCheckCommand already compares against VDAAssistantCommandProxy.CHECK_RESULT_FAILED, so I'll qualify all of them through VDAAssistantCommandProxy. Then there is one source of truth, and the per-check mapping can't drift from the health check.

Behaviour otherwise stays put. Warning still marks the error record passed and the warning record failed, with step.Message attached. The cast of step.Data in that branch still throws InvalidCastException on an unexpected type and gives null when Data is null. For other statuses, the message is still attached only when the converted result isn't a case-insensitive "Passed" and the message is non-empty. I still need to confirm the proxy's constants and converter are accessible and match the base-class values. A test should assert the cmdlet name, and the Warning and non-Warning mappings on both records.